Several end-of-turn and faction-power paths in the game manager misbehave. When a torn-down card is returned, it goes back to the pool and to the bottom of the deck more than once. A forced slot replacement never reaches the saved game data. Sneaky Takeover judges "half" against the wrong investor list. A card with id 0 earns no victory points. Clearing a cost change can crash when there are no cost changes or when a blueprint slot is empty. Each of these should work correctly so that saved state, scoring and takeovers match what players actually did.

The first thing I look at is the teardown cleanup inside the loop over m_slots. The branch that handles the matching slot clears that building's replacement and teardown investor data and nulls m_slots[i].m_cardRef. The follow-up work sits after that branch closes, so it runs on every pass of the loop rather than only for that slot. That follow-up returns cs.gameObject to CardPool, resets m_historyForUndo's transform and UI, and moves cs.m_cardInfo.Id to the end of m_dataJson.Decks. The card can therefore land in the pool several times and be moved in the deck repeatedly. I'll move all of it inside the branch so it belongs to the slot being cleared. A test should count the "Add to Pool" log lines for the card during one end turn and expect exactly one, with the deck's last entry still that card's id.

The Sneaky Takeover contribution rate has the clearest logic error. In the replacement branch, contributeToBuilding is counted while building.ReplacementBuildingInvestor is being handled, and in the teardown branch while TeardownInvestors is. Yet both branches divide by building.BuildingInvestors.Count. The rate is then compared against the original builders, so a small share of a demolition can look like half or more, or the reverse. The denominator should be the list the numerator comes from: ReplacementBuildingInvestor.Count in one branch and TeardownInvestors.Count in the other. Both are read before their Clear() calls, so the counts are still there. I'd pin this with two cases that both fail below half. In one, a demolition has original builders that differ in number from the teardown investors. In the other, a replacement where the player paid fewer than half the gold. In both, the building should stay complete with its original investors.

ForceReplaceSlot-style code logs "Force Found Slot and replacing", assigns m_dataJson.Buildings[i], and then returns. That skips the UpdateGameData call that follows the loop, so the replacement never gets serialized. Using break keeps the single replacement and still pushes the data. The not-found path is unchanged.

A few smaller guards come next. The victory-point tally skips buildings whose CardDetails.Id is 0 because it checks for Id > 0. Torn-down slots carry -1, so checking >= 0 still excludes them and lets the card with id 0 score. When clearing a cost change, m_dataJson.cardCostChanges can probably be null on older or fresh data, and some BlueprintScript slots have no m_card. Both need null checks before the dereference. Neither check changes behaviour when data is present.

In the two loops that set reloadIsland = false, nothing afterwards can set it back to true within the loop as far as those branches go. Breaking out as soon as it turns false avoids pointless further passes. I should still confirm the if-branches in those loops have no side effects that later iterations were relied on for.

Outside this file, CardScript copies m_buildingInfo_onDB.BuildingInvestors into m_buildingInfo by assignment, which aliases the lists. Local contributions and undos then mutate the stored copy too. Making it a new list fixes that. A test should contribute to someone else's project and undo, twice in a row, then expect the investors to be back to the original single entry before the server's copy reloads.